The shared test database seed now includes recent appointments for the therapists, so the Windows sync test that limits syncing to one chosen link still adds its own near-dated appointments on top of them. Those duplicates should go, so the test relies on the seed's data.

Right now, SyncsOnlyTheChosenLinkWithinTheTrialLimitAndKeepsItsSyncState calls IcsSyncTests.AddAppointment three times before Open(). It adds an "Akupunktur" appointment for therapist 2 three days back, a "Massage" appointment for therapist 2 twenty days back, and a "Folgetermin" appointment for therapist 1 three days back. The seed now provides appointments for Anna and Jonas for today and the past week. The related tests elsewhere already read the seeded treatments, such as 'Erstanamnese' for Anna and 'Homöopathie' for therapist 2, instead of inserting their own. Keeping the three-days-back inserts would layer extra entries on the seeded week and make any event counts in this test harder to reason about.

I drop the two three-days-back additions and keep the twenty-days-back Massage appointment. As far as I can tell, the seed has nothing that far back, and the test's name ties it to the trial limit, so that older entry is probably still needed. The expected link names stay as they are. I still need to check the later assertions in this test against the seeded appointments, in particular which summaries and how many events end up in the chosen link's file.